Two local names in this code make it harder to read than it should be. In the routine that builds one output line of readings, the reformatted date text is held in a local called `DateTime`, the same name as the framework's date type. Inside that method, any later use of the type name would mean the string instead. In the `gridView1_FocusedRowChanged` handler, the caught exception has the unclear name `event_`. I want both given ordinary names. The written lines, the shown messages and the log text must stay exactly the same.

The line-building routine starts by taking `eData.Date` and removing only its last space with the regex `" (?=[^ ]*$)"`. Per the comment, "a b c" becomes "a bc", and a value with no space passes through unchanged. The result goes into a local named `DateTime`. Each equipment branch then formats that value as placeholder `{0}` in `string.Format`, followed by the readings for that prefix. This covers the `temp_pres`, `temp_temp`, "TH3"/"JT2", `temp_temp_rpm_rpm`, "JB-", "OS-"/"RS-", "EPS", "ISC"/"IC-", "TH4", `temp_temp_temp`, "MSH"/"MSD" and "ST-" branches. The method returns `tempString`, which is empty when no branch matches.

Naming a string local `DateTime` causes no fault today. It is still a trap. Within the method's scope the simple name `DateTime` binds to the local, so if someone later writes `DateTime.Now` or `DateTime.Parse` there, it will not compile, or a reader will take the name for the type. The value is also not a date-time. It is reformatted text. I am renaming it to `date`, which describes what it holds and does not clash with anything. I choose a rename over the other fix the code suggests, qualifying later uses as `System.DateTime`, because that would keep the confusing name and push the burden onto every future edit.

The second spot is the catch block in `gridView1_FocusedRowChanged`. Its exception variable is called `event_`, probably because `event` is a keyword and needed the underscore. The name suggests an event argument, not an exception. I am renaming it to `ex`, the usual name for a caught exception, and updating both uses. One is in `XtraMessageBox.Show` and one is in `AppData.WriteLog` with `ERROR_CODE.ERR_UNKOWN`. The message prefix "ERROR: gridView1_FocusedRowChanged()..." and the appended `Message` stay as they are, so the user and the log see the same text as before.

Both changes stay inside their own scopes, so nothing outside this file is affected. The regex, every format string and every argument order are unchanged. Only the identifier for `{0}` changes. Every reference to the old local must be updated. The compiler will mostly catch a missed one, because a leftover bare `DateTime` would then resolve to the framework type and fail to compile as a format argument. The "ISC"/"IC-" branch has further code after the first `string.Format` that appends option-dependent fields. I still need to look at that part and confirm it does not also read the date local.

I am leaving some odd spellings alone, because renaming them reaches beyond these two locals. These include `ERR_UNKOWN`, the stray indentation before `return tempString`, and the redundant `.ToString()` on `Message`.

Since behaviour must not move, a test should fix the output of this routine as it is now. For each equipment prefix group, build an `eData` with known field values and a date containing several spaces. Then assert that the exact comma-separated line matches, including the irregular spacing in the "TH3"/"JT2" format. Add cases for a date with a single space and one with none. Add a case for a prefix that matches no branch, to confirm it still yields an empty string.